Local XML storage saves and loads settings silently, so nothing in the log shows whether a file was actually written or read back. When persisted state seems lost or stale, that can't be confirmed. A log entry should name the storage on each successful save and load.

Today Save serializes into the stream and returns the result of Melvezo.ResourcesEx.SaveTextToHDD directly. Load gives up early on bad content or a null Document, and otherwise deserializes and returns true. Neither path leaves any trace, and the start-up code around it has begun logging its steps, so storage is a gap. I'll keep the return value from SaveTextToHDD in a local, log only when it reports success, and still return that same value, so callers see no difference. In Load, the log goes after Deserialize and just before the return true. That way the early-false paths stay quiet and a line means the data was actually applied.

Failures stay unlogged here, which I think is fine. A failed Save still returns false to its caller, and SaveTextToHDD probably reports its own errors, though that still needs a look. I'll add a `using Melvezo` directive even though the call stays fully qualified. A test should check that a successful save logs "LocalXmlStorage: saved " with the Name and a successful load logs "LocalXmlStorage: loaded " with the Name. It should also check that a null document writes no load line.